The two player-movement state classes, PlayerMoveState and MoveState, each have private helpers for spawning movement effects that are misspelled "Spawm" instead of "Spawn". This makes them harder to find when searching and looks careless next to correctly spelled methods such as SpawnSmokeFX and SpawnMoveFX. Both classes should use the correct spelling, and effect spawning should behave exactly as it does now.

In PlayerMoveState, SpawmMoveBackFX and SpawmMoveForwardFX are plain private helpers. When the character is grounded and the timeSpamFX countdown allows it, they call _parent.effectSpam.SpawnSmokeFX or SpawnMoveFX. The state's update picks one of them from the sign of inputCtr.moveX and isFacingRight. MoveState has the same two helpers with the same typo, but it calls them when moveX is beyond 0.2f or -0.2f and always passes false to the forward helper. The cause is only the misspelling. The fix is a straight rename to SpawnMoveBackFX and SpawnMoveForwardFX, with every call site in both classes updated in the same pass so neither file is left calling a name that no longer exists.

I am keeping the rename narrow. The timeSpamFX field has a similar "spam" odd spelling, and MoveState plays "Move_Backword". That string is an animator state name, so renaming it would break playback unless the animator asset changes too, and I am leaving it alone. The helpers are non-virtual and probably not invoked by string anywhere, but a project-wide search for "Spawm" is worth doing. No test is needed beyond compiling and checking that forward and back movement still spawn the same effects.